The existing test checks that a giraffe block lands in bronze slot 3 and that its name shows on screen. It never checks that the game panel can find the on-screen slot button for that block type. That lookup matters for visuals tied to a slot, so the test should confirm it resolves to the right button.

The test places a giraffe into the slots. It then asserts the slot data: slot 3 is BRONZE, FUN, GIRAFFE with 3 current blocks. It also asserts the bronze/silver/gold availability states and that the screen text contains the "Giraffe" name. Nothing ties the data model to the UI. If the panel mapped block types to the wrong button, the test would still pass. I want to check that GamePanelDriver's GetSlotTransform, given BlockType.GIRAFFE, returns true and hands back a RectTransform named "btnSlot3". That matches the slot index already asserted.

Checking only the boolean would miss an off-by-one in the lookup, so the test pins the button name as well. I get the driver with Object.FindObjectOfType, because the test has no other handle on the panel. The new assertions go right after the screen check and before the level-definition part, so the later flow does not change. I should still look at how GetSlotTransform builds its mapping, to be sure the button names follow the "btnSlot" plus index pattern. Nothing else in the code needs to change.